The test suite duplicates its helpers. RewardTests and GearTests each define their own way to find a held item by prefab name, and RewardTests has its own stage-advancing routine that repeats the shared one. These should be consolidated so every test class uses one implementation, cutting drift and maintenance.

The shared Trial base already has a ReachStage loop that skips the boss, claims everything, goes to the portal and waits. RewardTests keeps a private NextStage that does roughly the same thing its own way. It also defines its own Held lookup, and GearTests has another copy of Held built on its Bag property. I will move Held into Trial as a protected static helper that searches the viking's inventory by m_dropPrefab name. Then both classes can drop their copies, and RewardTests can call ReachStage(stage, false) in place of NextStage.

There is one snag. ReachStage currently asserts that Mod.Session.SkipBoss() returns true. NextStage never checked that result, and these reward flows may call it when the boss is already skipped or gone. So I will call SkipBoss without asserting its result. The real checks stay: the "Travelling to" text and the stage actually advancing. The reroll and infusion tests should still pass through the shared path, which checks that the helper behaves the same.